The sound call in the bank record page click handler uses cryptic names: the SoundManager method cbb and the enum mt. Readers can't tell that these play a one-shot sound effect. Give the method and enum descriptive names so the call sites read clearly, without changing behaviour.

In both click paths of UIBankRecordPageWlClick, before the time text is trimmed at the first space, the handler calls SoundManager's cbb with mt.xs. cbb loads the clip named after the enum value from the "Sound/" resources and plays it once. The names say nothing about that. I'm renaming the method to PlayEffect and the enum to SoundEffect. I'm keeping the member xs, because the clip path is built from the value's name, and renaming it would change which asset gets loaded. Since the enum is no longer lower-case, the CS8981 pragma that wrapped it can go.

Every other caller of cbb or user of mt needs updating, so I still need to search the project for them. A test should confirm that the click still plays the same clip and that the date string sent to the request is unchanged.